First-time user creation in `GetOrCreateUserAsync` has three problems. Two concurrent first logins with the same username but different passwords can both create the user, leaving duplicates. A user whose stored additional data is empty never gets the incoming additional data written. When the found user's original username differs from the source, the retry can keep recursing instead of settling. I want one user per username under concurrency, additional data saved when none is stored yet, and the retry to finish once it adopts the stored original username.

Right now `_getOrCreateUserLock` is keyed on the tuple of `userSource.Username` and `userSource.Password`. Two callers with the same username but different passwords take different locks. Both can then miss in the second `GetAsync` and both create the user. The thing that must be unique is the username, so the key should be the username alone. That probably means the lock's key type has to change where `_getOrCreateUserLock` is declared. I still need to check that declaration and any other callers that pass a tuple.

The additional data condition has a nullable trap. When `userData.User.AdditionalData` is null, `?.Contains` yields null, negating it keeps it null, and `null == true` is false. So the `Any` never matches and nothing is written, which is exactly when writing matters most. Comparing the `Contains` result with `!= true` treats null as "missing" and keeps the meaning for non-null text. The empty-dictionary guard stays as it is, and I am updating the comment to mention the null case.

At the retry, the code rewrites `DisplayName` when it equalled the source's `OriginalUsername`, but it leaves `OriginalUsername` itself untouched. The stated end condition is that the found user's original username matches the source. Since the source never changes, that condition probably never becomes true, and the method keeps calling itself. Setting `userSource.OriginalUsername` to the stored value after the display name line ends the recursion on the next pass. The order matters, because the display name check reads the old original username.

Tests should cover these cases:
- Parallel first logins with the same username but different passwords produce exactly one user.
- A user with null additional data receives the source's entries.
- An original-username mismatch returns the existing user without unbounded recursion.